The image view's mouse handling no longer builds. The marker-type names it checks for rectangle-style ROIs, row/column partitions and diagonal lines no longer match the current `ImageMarkerType` enum. The file also still imports a `GraphMetrics` namespace that the project no longer needs. Bring this file in line with the current marker-type names so it compiles with the rest of the image view.

Dragging and resizing must behave exactly as before for every marker kind: rectangles, ROIs, row/column markers, and horizontal, vertical and diagonal lines.

Right now the move and resize dispatch in this file branches on `m_markerType`. It sends `Rectangle`, `MultiRectangle` and `ROIRectangle` (plus cropping move/resize) to `MoveRectangle`/`ResizeRectangle`, and `Partition` to `MoveRowCol`/`ResizeRowCol`. It sends `HLine`, `VLine` and `PLine` to `MoveLine`/`ResizeLine`. `MoveLine` also tests `PLine` directly. A diagonal line's end follows whichever axis changed, while `VLine` only moves in X and `HLine` only in Y. The names `ROIRectangle`, `Partition` and `PLine` are what break the build. The members the enum now uses for those cases are `ROI`, `RowColumn` and `DiagLine`. The unused `GraphMetrics` import goes away too.

I'm going to use the current names directly rather than add old-name aliases to the enum. The other image-view files are moving to the same vocabulary. They don't map old names one-to-one: `Grid`, `AWBSelect` and `ContrastTC` all become `AWBStats` in different places. Aliases would blur which marker is really meant. Each branch should name exactly one current member.

The thing to keep intact is the line-drag logic. The two `if` blocks in `MoveLine` are independent. A diagonal line dragged on both axes at once updates X and then Y in the same call, and `m_movePos` is refreshed in each block. `m_resizeLineEnd` still picks the second point. I'll only swap the member name in those conditions and the comment, not restructure them. `HLine` and `VLine` keep their names here. Another file compares against `HorizLine` and `VertLine`, so I still need to confirm whether those are separate members or whether `HLine`/`VLine` also need attention. The rest of the image view and the profile code are being updated alongside this. Those edits include dock locations and chart line/marker casing, and they probably have to land together for the project to build.

A test should first confirm that the project compiles. Then it should drive a mouse move and a resize for each marker kind and check which handler runs. `ROI` should reach the rectangle path, `RowColumn` the row/column path, and `DiagLine` the line path. For a diagonal line, a drag changing only X moves only the X coordinate of the chosen end. A drag changing both moves both. `VLine` and `HLine` stay locked to their single axis.